The simulated decoders expose a public GPS property whose name is misspelled "GpsSychronised". It is awkward to discover and inconsistent with the backing state elsewhere. Callers and tests should use the correctly spelled "GpsSynchronised" everywhere.

Both decoder simulators, the older one and the Tranx3 one, expose a public bool spelled GpsSychronised, with a matching _gpsSychronised field. The Tranx3 version also feeds that field into the P3GpsState it builds and into the status message sent by SendNoise. In the Tranx3 side, one container class already keeps a correctly spelled _isGpsSynchronised and pushes the value down through the misspelled setter. The fix is a straight rename of the property and its backing field in both decoders, with no change in behaviour. I rename rather than add a correctly spelled alias, because keeping both names would only carry the typo forward.

Every call site has to change with it. That means the two loops that fan the value out to _decoders, and this test, which sets the property to true and then to false and asserts that it reads false. Other references probably exist and still need a search.